The family ranking counts a player's total family points as their weekly score, even after the weekly countdown has ended. A player who earned points last week still shows them in this week's friend ranking instead of 0 and an unranked "-". The ranking should reflect only points earned in the current week. The family status slider should still show the player's accrued total, so weekly standing and overall progress stay distinct.

The ranking screen currently appears to derive each entry's score straight from `fFamilyPoint`, the running total. That is why the existing test can seed a friend with `familyPoint: 500f` and expect "500" next to her name. For the local player it only checks that the ranking label is "-" because there were no points yet. Nothing separates what was earned this week from what was earned before, so once a week rolls over the old points carry into the new ranking.

I want each account to know which week its points belong to and how many it earned that week. The test helper `Other` therefore sets `rankWeek = World.Week` and `weekPoints` from the family point value, so friends built there still rank with their points in the current week. An alternative is to reset `fFamilyPoint` at the week boundary. That would wipe the accrued total the slider depends on, so the weekly figure needs to live beside the total rather than replace it. The ranking code, and probably the account serialization and the point-award path, need a look so that a stale `rankWeek` is read as zero and a new week starts the count fresh.

The test should pin the stale-week case. The player's `fFamilyPoint` and `weekPoints` are both 300, but `rankWeek` is `World.Week - 1`. Her own row should show "-" for rank and "0" for XP, the friend should still show "500", and `labelSliderFamilyPoint` should start with "300 / " to prove the total survives. The rest of the test, which asks for rank scores and checks last week's top-three rewards, continues from there.